The Titanic tests in PartETitanicTests read the wrong values and tap the wrong places. The reflection helper returns an older base-class field instead of the Hydra base's bet and free-spin members that hide it. The tap helper assumes a fixed 1280×720 screen with y flipped, so taps miss buttons at other resolutions or mappings. The tests should read the member the game actually uses and tap where the game expects.

Field<T> walks from the object's type up through BaseType, and at each level it asks for a field first and then a property. It does not pass DeclaredOnly, so GetField on a derived type can return an inherited field. The Hydra base declares bet and free-spin members that hide older fields further up the chain. The helper can then return the stale one, and any field match always beats a property of the same name. I'll add DeclaredOnly so each level only sees its own members, and the walk itself then finds the nearest declaration. At each level I'll try the property before the field, because the hiding members are probably properties. If nothing matches anywhere, it still throws MissingMemberException.

TapRect turns the rect's centre into screen pixels by hard-coding 1280×720 and flipping y. That only holds when the game's coordinate space matches that exact layout. Instead of guessing the mapping, I'll measure it. I'll place the mouse at screen (0,0) and at (1000,1000), and read PhantomUtil.GetCurrentMouseCoord each time. From those two readings I'll solve the linear mapping per axis and invert it for the target point. This covers flipped axes and any scale, as long as each axis maps affinely on its own and the two readings differ on both axes. A test should confirm that a tap at a button's rect actually triggers that button, and that bet and free-spin reads match the Hydra values.